BagEquip's blink timer for the selection sprite is a field named just `t`. From the name alone you can't tell what it measures. Rename it so the field plainly reads as the time elapsed since the last blink toggle. The blink behaviour must not change.

In BagEquip, Update adds Time.deltaTime to `t` only while selectSprite[0] is enabled. Once `t` passes 0.5, it resets to zero and toggles selectSpriteA[0] and selectSpriteA[1]. The field keeps its value while the item is deselected, so the first toggle after reselecting can come early. The comment above the block describes this, and it names `t`. A one-letter field is hard to follow here, and UseEquip has its own copy of the same timer with the same name. I'll call it blinkLapsedTime, to match the "LapsedTime" style already used elsewhere, such as moveLapsedTime.

This is a pure rename. I'm not fixing the carry-over on reselect or the assumption that selectSpriteA has two entries. Every use of the field changes: the declaration, the increment, the comparison and the reset, plus the comment that mentions it. The field is private, so no other file references it. I'll rename UseEquip's field the same way so the two classes stay consistent. Tests should show the same toggle timing as before, including the early first toggle after reselecting.